Property wrappers such as GPFont, GPPen and their siblings dispose their temporary storage object themselves, in several places: after populating from storage, when the internal storage is destroyed, and during child cleanup on dispose. The storage is transient data. These classes should only drop their reference to it and should not manage its lifetime. That keeps disposal simple and consistent across all generated property classes.

Right now GPFont disposes `__VCL_TMP_Storage__` in three places, each guarded by an `as IDisposable` cast. The first is after copying Size in `VCL_PopulateFromStorage`. The second is in `VCL_DestroyIntStorge` before nulling the field. The third is in `Process_DISPOSE_OF_CHILD_CLASSES`, which has an `m_IsDisposed` guard commented as protecting against a double dispose of the storage. The comment on the `finally` in `Dispose` also assumes that disposing the storage might throw. The same pattern repeats in the pen, brush, point, size, label and other wrappers. At least one of them notes that its storage type does not implement IDisposable in the form it has there. So the casts are probably no-ops, but they spread an ownership claim these classes should not make.

I'll remove every storage-dispose call. I'll keep the field nulled in `VCL_DestroyIntStorge` and keep the `m_IsDisposed` early return. I'll drop the comments that justify the removed code. Other owned objects keep their disposal, for example the label's font and the pen's brush and dash style. Since the storage reference is still cleared, I'd rather not add a runtime type check. A test should confirm that populating from storage still applies Size, and that repeated Dispose and DestroyIntStorge calls leave the storage field null without throwing.